The bootstrap updater crashes or misbehaves in a few situations. If the update check runs with no background worker attached, it fails with a null reference as soon as it finds an installer or starts downloading a patch. If a required assembly isn't installed, so its version can't be read, the version check fails instead of treating the requirement as unmet. Each patch download also leaves its HTTP response open, which can exhaust connections over repeated updates. The update check should run cleanly with or without a worker, treat missing required files as outdated, and release its network resources.

Today the update flow assumes `bgwWorker` is always present. When an installer is found, it sets the `UpdateFoundViewModel` Tag to the current thread, calls `ReportProgress` with `FOUND_INSTALLER`, and suspends the thread until the UI answers. The download-patch path also calls `ReportProgress` with `DLOAD_PATCH` whenever `descr` is non-null. If the logic is driven without a worker, for example from a silent or non-UI caller, both places dereference null.

For the installer prompt, I'll guard the whole block (Tag, report, suspend) with a null check on `bgwWorker`. Suspending without a worker would hang the thread, since nothing would ever resume it. Without a worker, the code falls through to reading `mdlUpdateFound.Result`, which stays at whatever default the view model provides. I'd still need to check that default to know whether an unattended run installs or skips. For the download status I'll just add `bgwWorker != null` to the existing `descr` condition, because the message is informational only.

In the requirement check, `asmUtil.GetAssemblyVersion(requireFileName)` can probably return null when the file is absent or unreadable. The next comparison would then fail on a null version. A missing requirement behaves like an older one, so I'll set `comp = 1` and break, which is the same outcome as a newer required version. Whether `comp = 1` really means "requirement not met" depends on how the surrounding loop reads it, so I'll confirm that against the existing comparison branch.

In `DownloadPatch`, the `HttpWebResponse` is a local inside the `try` and is never closed. I'll hoist it next to `fileDsk` and close it in the `finally` after the file stream, guarded for null, since `GetResponse` may throw before assignment. Tests should cover: the update check running with a null worker through both the found-installer and download paths; a required file with no readable version producing the unmet result; and the response being closed on both the success and exception paths.